The bee-and-petals section's manager clones its prefabs and child objects with explicit GameObject casts on every Instantiate call. This is old-style Unity code: the casts are noise, IDE analyzers flag them as redundant, and they make the setup and compose routines harder to read. They also look like something might need converting when nothing does. Please clean up these instantiation sites so they read like current Unity code. The section must behave exactly as it does now: same objects, names, parents, positions, scales and sorting orders.

This manager builds its scene by cloning prefabs. The setup code clones m_beePrefab when there is no bee yet. It then clones m_hundredButtonPrefab, m_tenButtonPrefab and m_oneButtonPrefab, and gives each button a decorative bee and a "flower" child cloned from m_flowerBindPrefab, m_flowerPrefab or m_petalLPrefab. The compose handler clones the "Branch", "Flower" or "Petal" child of the matching button into m_composeHundredArray, m_composeTenArray or m_composeOneArray. A later loop clones m_petalPrefab into tempGap. Every one of these calls is written as (GameObject)Instantiate(...).

That cast only matters when the non-generic Object-returning overload is picked. Unity also has the generic Instantiate<T>(T original) where T is a UnityEngine.Object, and it returns T. When the argument is statically a GameObject, C# overload resolution prefers the generic overload with T inferred as GameObject. That is an identity conversion, which beats converting to Object. So the call already yields a GameObject and the cast is redundant. For the compose calls the argument is transform.Find(...).gameObject, which is always a GameObject, so those are clearly covered.

The one thing I have to confirm is the declared types of the prefab fields: m_beePrefab, m_hundredButtonPrefab, m_tenButtonPrefab, m_oneButtonPrefab, m_flowerBindPrefab, m_flowerPrefab, m_petalLPrefab and m_petalPrefab. Given how the code uses the results (m_hundredButtonPrefab.name, transform access right after cloning), they are probably GameObject fields. If any is typed as plain Object, dropping the cast would fail to compile rather than misbehave, so the compiler will catch it. I also need to check the targets: m_bee, m_hundredButton, m_tenButton, m_oneButton, flower and tempGap. They are probably GameObject, and the three compose arrays probably List<GameObject>. I'll check the declarations rather than assume.

I could rewrite these calls as explicit Instantiate<GameObject>(...), or change the prefab fields to more specific component types. The explicit type argument adds noise back for no gain, since inference already gives the same result. Retyping the fields would change the serialized references set in the Inspector and is a much larger change than this cleanup needs. Simply dropping the cast keeps the same call, lets the compiler infer the type, and leaves the field declarations and scene data alone.

At runtime nothing changes. The generic overload clones the object the same way, and the returned instance is the same kind of clone the cast version returned. Every follow-up line that renames the clone, parents it, sets localPosition, localScale or sortingOrder, or toggles SetActive stays as it is. The same holds for the "Enter", "Up" and "Text" children being deactivated on the decorative bees. The layout math for the Ten and One buttons, based on renderer bounds and the 0.3 gap, also stays the same. There are no null-handling differences either. A missing child from Find would still throw in the same place, just as before. I'll keep the edit to just these instantiation sites and not touch other logic in the file.

A test here should fix behavior, not syntax. Whether it runs as an edit-mode or play-mode test, it should set up the section and assert a few things. Three buttons should exist with their prefab names. Each should hold a child named "flower", and the decorative bees should have "Text" inactive. A compose action on "Hundred", "Ten" and the one button should add an active clone to the matching array, parented under m_petalParent. If such a check already passes, it should pass unchanged afterward. A clean compile with no redundant-cast warnings at these sites is the other signal that the cleanup is done.